The second-channel ("2路") frequency in the decoded 4G MODBUS meter readings comes out ten times too small. A 50 Hz grid shows as about 5 Hz. It happens in both places where this reading is decoded. The frequency should appear in real hertz, formatted to two decimals as it is now, so that operators can trust the displayed readings.

Right now the frequency word is read with MODBUS.ArrayToUInt16 at offset 34 + j in one decoding branch and 36 + j in the other. In both, the raw value is divided by 1000.0, which is the same scale used for the power factor field just before it. The display format "0.00" and the "Hz" unit both suggest the device sends frequency in hundredths of a hertz, so a raw value around 5000 should read 50.00 Hz rather than 5.00. The divisor was probably copied from the power-factor line above, and that is the bug.

The fix is to divide by 100.0 in both branches and leave the offsets and the formatting as they are. The two branches differ only in offset, so both need the same correction. I should also check whether the first-channel frequency elsewhere in this file uses the same scale, since it probably should. A test would feed a receive buffer with 5000 at the frequency offset and expect "50.00  Hz" in the output string.